The case (DCM) schema tests check a metadata round trip twice. One test writes and reads back a schema to check its stages, stage column and disabled flag. A second test repeats the same JSON write-and-read steps to check stage connections. The duplicated serialization code makes the file longer and easier to let drift apart. I want one round-trip test that checks stages, the connections between them, the stage column and the disabled state together. The class summary should also say that connections survive the round trip, so the coverage is clear at a glance.

Today the class has two tests that each build a DcmSchema with the same three stages, "New", "InWork" and "Done". Each one runs WriteMetaData into a JsonDataWriter inside a "Schema" object, then feeds the text to a fresh DcmSchema through JsonDataReader with Read, ReadInto and ReadMetaData. The first test also sets ParentSchemaUId and Enabled = false. It asserts the stage names, StageColumnUId, that Enabled is false, and the two DcmSchemaElementTransition validation checks. The second test, DcmSchemaReadFromItsMetadataKeepsItsStageConnections, adds connections and asserts them and StageColumnUId. Apart from the connections, ParentSchemaUId, Enabled = false and the extra assertions, the two tests are the same.

This is duplication and nothing more. Both tests exercise the same serialization path on almost the same object, so they cost two copies of the boilerplate while checking one behaviour. The process schema tests in the same area get the same treatment. The interrupting start event check is being folded into the existing flow round-trip test, so I am matching that direction here.

I could pull the write/read steps into a private helper, in the style of the GenerateAndCompile helper now being added for process schemas, and keep two facts. Helpers fit code that is reused with different inputs, though. Here the inputs are nearly identical, and the richer schema is a strict superset of what the connection test needs. Merging gives one fixture with more properties set, which is a stronger test of the reader than two sparse ones. So I am putting the connection building into the first test and deleting the second.

For building, I turn the stage names into an array of DcmSchemaStage with Select and ToArray, so each stage's UId is available for connections. In a single loop I add each stage. When i > 0, I also add a DcmSchemaStageConnection named "Connection" + i from stages[i - 1] to stages[i]. The first stage therefore has no incoming connection, and three stages give two connections. The merged schema keeps ParentSchemaUId and Enabled = false, which the old connection test never set. That is fine, because connections should not depend on either.

The merged test should pin down several things. Stage names come back in order. The connections come back equal, compared as the sequence of Name + UId + Source + Target strings in both schemas, which is order-sensitive and catches a dropped, reordered or rewired connection. StageColumnUId survives and Enabled stays false. The transition validation asserts stay as they are. The StageColumnUId check that the deleted test made now happens once in the merged test, so nothing is lost.

I also need to update the class summary so it says a case schema keeps its stages and their connections. The rest of the summary stays the same: the Contact case runs unless its schema is disabled, and campaign validation names invalid elements. No production code changes. I should still check that no other code or test filter refers to the deleted test by name.